The movement controllers and cameras produce compiler warnings for variables that are never used and casts that do nothing. In ShooterControls, for example, a camera-relative direction is computed every frame and then thrown away. The warning noise should go away without changing how the player or the camera behaves.

In ShooterControls, OnEnable fetches CameraBase with GetComponent<CameraBase>() and then applies "as CameraBase" to the result. The generic call already returns that type, so the cast does nothing. HandleMovement looks up CameraBase from cam and computes distToCam from CameraCenter and transform.position, but nothing after that lookup uses either value. That is probably left over from an earlier camera-relative movement scheme. The per-frame GetComponent costs a little and the compiler warns about it. I will drop the redundant cast and delete both the lookup and distToCam. The recentering in OnEnable and the turning logic stay untouched.

I am not reviving camera-relative movement, because the current behaviour is what players have and the task is only cleanup. The same dead-code pattern appears in RunNGunControls, LockOnControls, the free-movement, climbing, ladder and side-scroller controllers, and several cameras, so I clean those in the same pass. There is no real test to write. Recompiling should show the warnings gone, and shooter mode should still recenter the camera on enable and turn as it did before.